The report tests call the poppler command-line tools in more than one place, and each call repeats the same steps: start the process with output redirected, read the whole output, wait for it to exit. The text extraction and the page-orientation check each carry their own copy of this. I want one shared way to run a poppler tool and get its output, so the helpers stay short and any future fix to process handling lands in one place. Test behaviour must not change.

Right now PdfText starts pdftotext with "-layout", the quoted file and "-" so the text goes to stdout, with UseShellExecute off and RedirectStandardOutput on. It reads to the end and waits for exit. PdfPagesLandscape does the same thing for pdfinfo with "-f 1 -l 999" and the quoted file, then parses the "Page N size" and "Page N rot" lines. The two process bodies are nearly identical. They differ only in the executable name and the argument string.

I'll pull this into one private shared function that takes a tool name and an argument string and returns stdout. PdfText then becomes a one-line call to it, and PdfPagesLandscape gets its info string from it before running the regex logic as it does now. I'm keeping the tool name as a parameter so that any other poppler tool can use the same helper. I'm not going further than that, for example by building the quoted file argument inside the helper. The pdfinfo call needs page-range flags before the file and pdftotext needs "-" after it, so a raw argument string stays the simplest shape. PdfPages may also run a poppler tool itself and could use the same helper, but that still needs a look.

Order matters here. Reading stdout fully before WaitForExit avoids a deadlock when output is large, and the helper keeps that order. It does not read stderr or check exit codes, which is the same as now. Nothing new needs testing. The existing report tests should pass unchanged, since the text and orientation results have to be the same as before.